The boom ability's sound object is released under the Item resource type and keyed by the clip's name, not returned to the pool it belongs to. Pooled audio objects are probably never reused properly. Each sound object should go back to its own audio pool after playing.

Right now the code sets the clip on the AudioSource. It then calls DestroyGameObject with ResType.Item and audioName, with a delay of the clip length plus one second, or one second when the clip is missing. Keying the release by the clip name under Item means the object is filed under a pool it probably was not taken from. The likely result is that each clip name gets its own pool and the shared audio pool never gets objects back. I want both branches to release under ResType.Effect with the key "Eff_Audio", keeping the same delays.

For that to hold, the scene setup has to register Eff_Audio as an Effect prefab carrying an AudioSource. It should no longer sit in the Effects list, which builds SpecialEffect prefabs. I still need to check that the code that fetches root uses that same type and key. A test should play the boom sound twice, with and without a valid clip. It should confirm the object returns to the Eff_Audio pool and is reused.